This file's using directives point at namespaces the solution cannot resolve, such as the Excel provider, date picker, NLog helper, language, compute and model namespaces, so the project fails to build. It should compile against only the namespaces the file actually relies on.

Besides System, the file imports FarPoint.Excel, TAX.HTKK.Utilities.Entity, Core, Business and System.Linq.Expressions. It also imports about a dozen other namespaces, from TAX.HTKK.Utilities.Excel and its FarpointProvider sub-namespaces to HTKK.Models and TAX.HTKK.Business.Act. Those probably have no backing assembly or source in this solution, so each one is an unresolved namespace error. The grid helpers, validation routines and conversion helpers the file probably calls now live in TAX.HTKK.Business (the GeneralFunctions partial and ValidateBase) and TAX.HTKK.Utilities.Core (ConvertHelpers). Both namespaces are already imported.

I could add empty placeholder namespaces or hunt for the missing project references, but that only hides dead dependencies. Deleting the unused directives is cleaner. I keep Core in particular, because ConvertHelpers provides an extension method (ConvertToInt on string) that only resolves while its namespace is imported. The check is a clean build with no unresolved types and no new ambiguous references. Any identifier that still fails after this needs a look at whether it should move into the new helpers.